Scanning an item continues even when adding the serial is rejected, for example because the pick list is already full. The scan should stop and hand that error back to the caller. Today the client never learns the add failed, and the scan carries on as if it worked.

The scan action builds a BusinessItemPlaceholder containing scanTemplate and businessItem and passes it to DoAddSerial. It then throws the result away. Whatever DoAddSerial reports, including a full pick list, the code goes on to read ItemCode and fill in the serial number. DoAddSerial also resets Quantity and PreviousQuantity to 0 and clears DistNumber on businessItem. So a failed add still changes the item, and the client only ever sees the scan's own response.

I'll keep the returned response in a local variable. If IsSuccessStatusCode is false, I return it as is, so the caller gets DoAddSerial's real status and message instead of a generic one. This relies on DoAddSerial returning something with IsSuccessStatusCode, probably an HttpResponseMessage, which is worth confirming. The comment above the call also needs to describe the new behaviour. A test should make DoAddSerial fail with a full pick list and assert that the same error response comes back and that no serial number is filled. A second test should check that a successful add still proceeds as before.